Several robustness problems in the hybrid browser shell's process handling. Once sessions are closed, a late ProcessCreated event or a process dump fails because no current session exists. The tab for such a process should still appear, and it should not be closeable. Sorting processes by last access can misbehave because the comparer never reports equality. Mail subjects with spaces or special characters produce broken mailto links. Toolbar items whose id is a string rather than a number produce invalid script calls. All of these should just work, not throw or emit malformed output.

Right now several places in this class go straight to _ctrl.CurrentSession.Procs without checking it. After CloseSessions logs out, the current session becomes null. But events can still come in, for example a ProcessCreated for a new handle. The handler already keeps a local s and guards updateCurrent with s != null. The call to addProcessTab, though, still reads _ctrl.CurrentSession.Procs.Count. Inside addProcessTab the history push calls clonedPrcInfo, and that function looks the handle up in the current session again. dumpProcs has the same blind dereference. Any of these can throw with a null reference.

My fix is small and local. dumpProcs returns early when there is no session, since there is nothing to dump. clonedPrcInfo returns null when there is no session, which matches what it already returns for an unknown handle. For the history, I fall back to cloning the passed pi itself, so a process that belongs to no session is still recorded rather than pushed as null. In the ProcessCreated path, closeable becomes s != null && s.Procs.Count > 1, so a session-less tab comes out as not closeable. I prefer these guards to refusing late events altogether: the tab should still show, and the test expects addProcessItem with false for closeable.

The sort comparers return 1 or -1 and never 0. When two LastAccessTime values are equal, the comparer then contradicts itself depending on argument order. List.Sort can misbehave or throw on an inconsistent comparer. Calling p2.LastAccessTime.CompareTo(p1.LastAccessTime) keeps the newest-first order and handles ties properly. Both the master lookup and sortProcs need the same change.

The mailto URL puts the subject in verbatim. I escape it with Uri.EscapeDataString. The receiver I leave alone, since address escaping is a separate question. In addToolbarItem, id is placed raw into the JS call as an object. That works for an integer, but a string id such as "tbX" turns into a bare identifier in script. So when Convert.ToString(id) does not parse as Int32, I quote it with jsQuote. Numeric ids keep their current form so existing callers are unaffected. I should check that the non-classic branch of addToolbarItem also uses id in the same way, since the quoting now applies before the branch.

Tests should pin down two things. First, addToolbarItem with a string id produces ToolBar.addItem with "tbX" quoted and cid and tt as quoted strings. Second, after CloseSessions, once CurrentSession is null, a ProcessCreated for handle 51 still yields TabBar.addProcessItem with closeable false, and nothing throws. The tie-handling of the sort and the mailto escaping are harder to observe through the script log, so I may leave them to review.